Several geometry helpers in AcObjectExtensions give wrong answers in ordinary cases. Under a 64-bit process, a field that links an object by a large id such as 5000000000 does not resolve to that id. Two vertical lines are not reported as parallel, and a crossing beyond a vertical segment's ends is not flagged as lying on its extension. dtAsRectang on 3D extents drops two corners to Z = 0. dtToUniformScaledMatrix distorts rotated, non-uniformly scaled matrices. Each helper should give the correct result, and the tests should cover each case so the errors cannot return.

Right now GetDllArchitecture always returns 32, so dtFindLinkedObjectId parses every `_ObjId` value as Int32. An id like 5000000000 cannot be parsed correctly that way. Object ids are pointers, so the width has to follow the process: IntPtr.Size * 8. My new test checks that `%<\_ObjId 5000000000>%` round-trips to an OldIdPtr of new IntPtr(5000000000). That only makes sense in a 64-bit test process. In a 32-bit one, that IntPtr constructor probably throws, so the test runner's bitness still needs a look.

In dtInters, a vertical segment's slope is stored as double.MinValue. The parallel check skips the case where both slopes carry that marker, so two vertical lines are never reported parallel. The simplest fix is to compare dm12 - dm34 == 0 with no guard, because two MinValue markers subtract to zero. The non-stretch test only looks at x. A vertical segment has minx equal to maxx, so any crossing at its x passes, even one far beyond its y ends. I check the intersection's y against the vertical segment's y range, using Min and Max because the ends may be in either order. I considered measuring along the segment's direction instead, but a y-range check only where the marker is set changes the least.

I pin the vertical case down with two calls. Lines (1,0)-(1,5) and (3,0)-(3,5) must set _Parallel and still return the default (0,0,0) point. Segment (3,-1)-(3,1) against (0,0)-(4,4) crosses at (3,3), above the vertical segment's top, so _OnStretch must be true. The existing calls with (3,-1)-(3,9) cross inside that range and should still return (3,3,0).

dtAsRectang gives both synthesised corners Z = 0, so 3D extents produce four points that are not coplanar. Each new corner should take the Z of the extent point whose Y it shares. The existing assertion actually locks in the bug with (5,2,0) and (1,8,0), so I correct it to (5,2,3) and (1,8,9).

dtToUniformScaledMatrix normalises rows 0 to 2, but the axis vectors live in columns. With pure scaling the two are the same, which is why the current test passes. Under a rotation they differ. I read the columns, normalise them, and write them back as columns, keeping row 3 and column 3 as they are. The test uses a 45-degree rotation about Z with scale 2 on X and 3 on Y. It expects the upper-left 2x2 block to be c, -c, c, c with c = sqrt(0.5), within 1e-12. Normalising rows would give something built from 2 and -3 over sqrt(13), so the test separates the two. Separately, the extrusion helper should dispose the region in every case and dispose the solid if ExtrudeAlongPath throws. That is hard to exercise in a unit test, so I leave it untested here.